Clicking the orders button after the customers button leaves the orders grid with two-line column headers inherited from the customers view. Orders should always look the same as when shown first, with one-line headers, whichever view came before.

The customers handler behind Button1 probably sets up the grid's DisplayLayout with two header lines. DisplayLayout belongs to UltraGrid1 and is not replaced when the data changes, so when Button2 binds the orders its own setup runs on top of whatever customers left behind. I could set the header line count back to one in the orders handler. That would fix this one setting, but it would miss any other customers-only layout setting that also carries over. I would rather have the orders handler start from a clean layout, likely with ResetDisplayLayout. The reset has to run before the orders-specific layout is applied, or it would erase that too. I still need to check whether the customers path should reset the same way, so that the order of clicks never matters.

The test shows the form, clicks Button1 and then Button2, and reads the UI element rect of the CompanyName header in band 0 and of row 0's CompanyName cell. It asserts that the two heights are equal, which holds only when the header is a single line.